In the turn order picker, pressing A while the menu is open only closes it, and no choice gets recorded. Pressing A should instead pick the leader as the first player and move the match on into the first round, the same as choosing yourself. A match test should cover this.

Today the A key is checked inside the animation state handling of TurnOrderPicker, in the branch where the menu has just opened. There it sets state to MenuStates.closing directly. That skips the picking logic, so the turn order is probably never decided and the match can stall or fall back to some default. I'll take the check out of the animation branch and put it in the per-frame block that already runs when state == MenuStates.open, next to the AI timer handling. There it calls PickSelf, so the key takes the same path as a real selection and doesn't just force a close. That also keeps all the input handling in one place.

The test starts a match and waits for phase 1 with a filled deck. It checks that commForLeader1 is still null, then sorts the deck by card value in descending order. The sort is probably meant to make the draw predictable so that our side ends up as the leader. Next it waits for the picker to be open, sends "key A", waits for round > 0, and asserts that turn is 1. That pins down both that the keypress moves the match forward and that it picks the leader first.